The language setting type used by the network client sits on its own, apart from the system configuration it belongs to. The language choice should live with the system configuration parameters, and the client, its 9-series variant and the tests should all accept the language from there.

Right now `Client` exposes a `Language` property typed as the standalone `Language_Tpye`. Both constructors take a `lang` argument of that type: the public one that takes a `ClientVersion`, and the protected one that takes a port and a version string. `Client9` passes its own `lang` through to the protected constructor. Because the enum is moving inside `SysConfigParam`, every one of these signatures has to refer to `SysConfigParam.Language_Tpye`.

I could keep a top-level copy or an alias so callers don't change. But two identically named enums would be distinct types, and values would need casting between them, so I'd rather qualify each reference. The odd spelling of the type name stays as it is, to limit churn. The network test creating a client passes `Language_Tpye.CN`. I'll switch it to `SysConfigParam.Language_Tpye.FollowSystem`, so it doesn't pin a particular language. Other callers of the enum still need a look.

The test should confirm that a client built with the relocated type still connects and receives `DEV_DEVLIST`.